The local service's company-info and alert-summary code is harder to read than it should be. Company info goes through a short alias, CDto, instead of the real CompanyInfoDto name. The alert summary keeps its count of Warning-severity alerts in a variable called `high`, which suggests a severity level that isn't what's being counted. Both make the code easy to misread when someone maintains the dashboard summary or the organization settings. I'd like the code to name these things plainly, with no change in behaviour. The same summary counts and the same company info should come back as before.

The alert summary loads up to 50 alerts, newest first. It counts unread, non-dismissed ones, Critical non-dismissed ones, and Warning non-dismissed ones, then builds an AlertSummaryDto from those counts and the first ten mapped alerts. The Warning count sits in a local named `high`. That name implies a "High" severity rather than AlertSeverity.Warning. Renaming it to `warning` makes the intent readable. The constructor argument order and the filter condition stay exactly as they are, so the third value in the summary is still the non-dismissed Warning count.

GetCompanyInfoAsync and SaveCompanyInfoAsync use CDto, a file-level alias for LordaVan.Core.DTOs.CompanyInfoDto. I want to drop the alias and write CompanyInfoDto directly. The alias probably existed to avoid an ambiguity or a missing import, so I need to check that the bare name resolves to the Core DTO and only to it. That depends on the usings this file brings in; ordinary usings in the other partial files of LordaVanLocalService do not apply here. If another CompanyInfoDto is also reachable, the bare name won't compile, or worse, it could bind to the wrong type. I'm keeping the AlertDto and RecommendationDto aliases, because they pin those names to the Dashboard.Services types and probably do resolve a real clash. The public signatures should still match whatever interface the service implements, and callers that already use CompanyInfoDto need no edits.

The class is split across several partial files being tidied together, so the other parts need a build check as well. For tests, the alert summary should report Critical and Warning non-dismissed counts in their separate positions. The company-info read should map the organization's fields in the same order as before. Saving should still do nothing when no organization exists.